One test in the status-report suite builds its whole vault configuration as a single hand-written JSON string. That string repeats the status-report settings inline, including the status object GUID and the stuck/errors property names. Other tests share these settings, so this test drifts from them whenever they change. The test should reuse the shared status settings and keep only its class-specific rules as its own data.

Right now this test calls vault.Configure with JObject.Parse over one long literal. The literal carries Settings.StatusReport with Activated true, the StatusGuid concatenated in, and the PD.HasStuck / PD.HasErrors property names. It also carries the CL.SalesOrder class: a Total expression rule, a second rule with no SetValueTo that should log an error, and a BlockModification error case on PD.Total greater than 1000. The status block copies what StatusSettings already holds, so any change to the shared settings would not reach this test. I want to build the configuration as an anonymous object instead. Settings becomes new { StatusReport = StatusSettings }, and Classes stays a JArray.Parse of the class literal, unchanged. Converting the rule JSON to C# objects would be noisy, and parsing it keeps the rules easy to read. Configure probably serializes whatever object it receives, as other tests seem to pass anonymous objects already, but I should confirm that it accepts a mix of objects and a JArray.

I need to check that StatusSettings is equivalent to the old inline block: activation, GUID and both property names. If it differs, the WaitForVersion(vault, 2, 2) expectations could shift. The assertions stay the same. Creating an order with Quantity 300 should still throw with "Too big", and the status object should still reach version 2 with the expected flags.